The dish info screen for an unordered menu dish other than Appel fails. Opening info for Krentenbol in the first phase shows "Failed to save the menu dish !" and does not show the dish's own details. Every unordered dish should open its own info screen, and a regression test should keep it that way.

The test already opens Info("Appel", 0), expects "Elstar", and then goes back to "Same as yesterday". That only proves the lookup works for Appel. Per the comment I'm writing, GetDish answered only for Appel, so any other unordered dish hit "Failed to save the menu dish !". The lookup fix lives in production code that I still need to check. This test change only pins the behaviour: after the Appel check, open Info("Krentenbol", 0), wait for "(stukst)" and assert it appears, then go back to "Same as yesterday" so the later Krentenbol phase-1 assertion begins from the same screen.

I'm adding to the existing sequence instead of writing a separate test, because the scenario state (today's menu and the unordered dishes) is already set up here. The back step matters because the following Info calls expect the overview screen. The assertion uses "(stukst)", which Krentenbol's own detail screen shows. That makes it distinguishable from the error text.